The comments on the remoting proxy setters (EditStream, SourcePipe, Lvw, and similar setters in many other proxy classes) say that only the matching R wrapper class is accepted and that any other implementation fails the cast. The setters actually unwrap through IImplementable, so this text misleads callers about what they may pass. The comments should describe what the setters really accept.

Each of these setters marshals to the owning thread through InvokeRequired and Invoke. It then maps null to null and otherwise casts the value to IImplementable, takes its Implementation, and casts that to the native interface, such as IWindowStream, IPipe or IListenerViewWindow. Nothing in that code checks for RWindowStream, RPipe or RListenerViewWindow. The cast is to IImplementable, not to the concrete wrapper type. The current comments name the R class as the only accepted type, which is stricter than the code and steers callers away from other wrappers that would work. The same wording appears across the proxy setters, including RINode, RPoint3, RMtl, RLightState and RArray, so I am rewording all of them the same way.

I am only changing comments; the setter bodies and the Invoke pattern stay as they are. The new wording says any value of the interface type is accepted and is unwrapped through IImplementable. For nullable properties it keeps saying null is allowed. If someone wants a test, it should assign a value that implements IImplementable but is not the usual R wrapper, and check that the underlying Impl property receives that value's Implementation.